The dungeon and pvp mode tests reach into private reply-callback fields of web by reflection, so they break whenever web changes how it stores callbacks, and they never exercise the real send path. Separately, when a pvp2 or tpvp start reply is routed, the enemy team records the opponent but not the opponent's party avatars, so the battle has no real enemy members. I want those enemy teams built from the opponent's party avatars, and I want the tests to register callbacks the way the game does and check that the teams hold those avatars.

Today the hidden dungeon test creates a bare web component and uses a small on_reply helper. The helper writes a lambda into private fields named like "_on_hd_list_rep__callback" through BindingFlags.NonPublic reflection. That only works while web keeps one field per pid. web now keeps reply callbacks in _dic_on_req__callbak keyed by pid, and the latest registration wins, so writing into those field names cannot keep up. The tests should register callbacks through the public send_hd_list_req and send_hd_start_req, which is how the game registers them.

Calling the real send_* methods has side effects. They issue a request, and the start request opens the loading panel. So the test has to start servers.web_host on port 0, build first_scene, and point service_info._server_addr at the host's url, so that nothing goes to an address written in the code. The loading panel is fetched from mgr_resource's "ui" pool. I'll stand in an inactive "panel_req_loading" GameObject with a ui_panel_req_loading component in a fresh pool_asset under "ui", as the web content tests do. The host is kept in a field and stopped in Dispose before EngineLoop.Reset, so a failing test does not leak a listener. Once registration is real, the web should come from web.singleton and not from a new GameObject.

On the mgr_quest side, the crusader loop builds a qt_char_data inline: it copies the character, sets the avatar, dbid, user info and slot, attaches the weapon when the avatar has _st_equips._weapon_st_item, and queues a preload once per avatar resource. The pvp2 and tpvp start paths set _user_info on the enemy team but probably never fill _lst_team from the opponent's parties. I'll pull the shared part into one builder for a member from a server avatar. Crusader-specific fields such as _b_crusader, hp, cost and _b_dead stay in the crusader loop. A party-walking helper then resolves each entry through get_st_avatar, skips empty slots that have no avatar, and uses the party index as the slot. Sharing one builder keeps weapons and preloads consistent, and avoids a third copy of the same block.

Because members now go through _char.set_info with the avatar's index, the avatar id in the test rows has to exist in the data tables. The row becomes 100001 instead of 1. The load of table_avatar from "game_data/info_avatar" moves up to just after first_scene.build, before the pvp2 routing, instead of sitting before the invasion part. The rows carry no socket and no weapon, so the weapon branch is not exercised here.

The test should pin down four things. After an accepted pvp2 start, team 0 has exactly one member whose _avatar is the same object as the opponent's get_st_avatar("1"). After tpvp, team 1 has a single member with _id_avatar 100001, and its _dbid is "201", which presumably is the id the opponent helper gives that avatar; I should check that helper. Team 2 stays null. The refused pvp2 start still keeps nothing, and the invasion expectations stay as they are.

The wider callback-dictionary change has a knock-on effect: request_item_mix stores p_cb_error directly under "/on_item_mix", and with latest-wins registration it must do so after send_item_mix_req, or the send would overwrite it. The web content tests drop the same reflection helper and move to the same host-and-panel setup. I should check any other tests that set callback fields by reflection, since they break for the same reason.